The test host's reset gives each test a fresh, empty Windows folder. Nothing else is set up. On real Windows, msconfig sits in the Help Center's Binaries folder and the user has a TEMP folder of their own. The host does neither: TEMP still points at the machine's real temp folder, and msconfig is missing. So tests can't cover the temp-file cleanup without touching real files, and they can't cover the link that starts msconfig. Reset should also provide a per-test TEMP folder and put msconfig where Windows keeps it.

Today Reset closes every open form, reseeds the registry hives and deletes the event log folder. It then deletes the previous windir if it exists, makes a new "ws2003-windir-<guid>" folder under Path.GetTempPath(), sets the windir environment variable to it, deletes the WS2003_STARTED file and returns the path. TEMP is never touched, so any code that cleans "the user's temp files" runs against the real machine temp folder. That folder also contains the windir itself. The Windows folder is also bare, so nothing that expects msconfig under PCHEALTH\HELPCTR\Binaries can find it.

I'll replace the single windir field with a root field that holds a fresh "ws2003-host-<guid>" folder. Under it go "windows" and "temp". Cleanup then stays one recursive delete of root, and TEMP never points at a parent of windir. If TEMP stayed the machine temp, a cleanup test would wipe the windir and other processes' files. Nesting temp inside windir would be wrong for the same reason. I'll create windows\PCHEALTH\HELPCTR\Binaries and copy stubs\bin\msconfig.exe into it from Repo. That stub probably has to exist in the stubs build output, so I should check it's there. TEMP must be set after the old root is deleted and the new folders exist. The return value stays the windir path, so callers don't change.

Tests should pin down three things. First, the temp cleanup checkbox empties windir\Prefetch, windir\RegisteredPackages and TEMP, and logs its success message. Second, Set2's LinkLabel4 starts msconfig.exe. Third, OEM logo files written into windir load back.